In the language-list model class, the two properties for the English and Traditional Chinese language names start with a lowercase letter. Every other property, such as LanguageName and LanguageInitial, uses PascalCase. This is inconsistent with the rest of the model and with normal C# naming. They should follow the same convention, while the JSON keys they read and the lookup of language codes by name keep working exactly as today.

The language entry class maps "languageName_en" and "languageName_zh-TW" onto properties named languageNameEn and languageNameZhTW. Every neighbour is PascalCase, so these two read like fields and stand out. I want to rename them to LanguageNameEn and LanguageNameZhTW. Deserialization does not depend on the C# name here, because each property carries an explicit JsonPropertyName attribute. The JSON keys stay "languageName_en" and "languageName_zh-TW" after the rename, so existing data files still bind. I'm keeping those attributes rather than relying on a naming policy, because the hyphen in "zh-TW" couldn't come from any standard policy anyway.

The code that turns a saved language name back into a code uses these properties. It compares the name exactly against LanguageName, the English name and the Traditional Chinese name, first in sourceLanguages and then in targetLanguages. Both of those lambdas need the new names, and their logic stays identical. I'll search the whole project for any other references to the old names, including bindings written as strings, since the compiler won't flag those. A test should load a sample entry and check that both names deserialize. It should also check that a name given in English or in zh-TW still resolves to the right LanguageCode.